Several identifiers in the game's startup code say something other than what they do, which misleads anyone reading it. In Game, the coroutine named WaitSomeFrames actually loads volume settings, waits 0.4 seconds and signals that loading is done. A local named prefab actually holds the spawned SoundManager instance. Rename these so the names describe what they do, with no change in behaviour.

Right now both branches of the start-up path in Game (the TouchController start-up branch and the one that calls gravity.CheckAngle(true)) end with StartCoroutine(WaitSomeFrames()). That coroutine calls soundManager.LoadVolumeSettings() and waits on WaitForSeconds(0.4f). It then, per its summary, raises OnGameLoaded and, outside the start sequence, starts the level's music. It waits on seconds, not frames, and its job is to finish loading, so I'm naming it FinishLoading. Something like WaitPointFourSeconds would only describe the delay, not the purpose. In the sound manager setup, when no existing object is found, the instantiated copy of soundmanagerPrefab goes into a local called prefab. That reads as if it were the prefab asset, so it becomes newSoundManager.

The coroutine is private, so only these two call sites in the file need updating. It is started by a real method reference, not by name as a string, so the compiler catches any call I miss. The same cleanup runs through a few other classes: SoundManager's TestAudioMixer becomes ReapplyVolumes, blip becomes blipMovement in TouchController, amountOfSprites becomes amountOfPlates in PointPool, and posY becomes posZ in SideJump. Nothing can be tested beyond a clean build and a normal level load that still raises OnGameLoaded and starts the music.